The static lookup helpers on Player (Contains, Get, Remove) take a parameter named just `i`. At call sites and in IntelliSense this does not say that the value is the player's id, the key of the players dictionary. Give the parameter a self-describing name without changing any behaviour.

Player keeps a private static Dictionary<int, Player> called players. Contains, Get and Remove each take an int named `i` and use it directly as the dictionary key. Contains returns ContainsKey. Get returns the entry or null. Remove deletes the entry only if the key exists. The name `i` reads like a loop index or a list position, so a caller could think Get(i) is index-based rather than keyed by id. Renaming the parameter to `id` in all three methods makes it match what the dictionary is keyed on. The method bodies keep the same logic, so lookups, the null return for a missing key and the no-op on a missing remove all behave as before.

In C# a parameter rename only breaks callers that use named arguments such as `i:`. I still need to search the project for those before calling the rename complete. No new test is needed. Existing tests for lookup, a missing key returning null, and removal should pass unchanged.